Ivory's animated face and accessories have no tests. Blinking, mouth movement from voice chat, the surprised look on a hit, smiling while emoting, the closed-eye dead face, drooping ears at low health and the glowing potion and gem could all break silently. I want tests that fix how each should behave, including the `blink` and `talkWithVoice` config switches, the local versus remote voice source, and death overriding everything else. That way later changes to the model cannot quietly break the expressions players see. The test art is a blank placeholder, so the tests have to supply the face shapes, materials and ear bones themselves.

The existing tests in this class load the plugin, dress a player in a suit with `Wear`, and advance time with `Run` or `MonoBehaviour.RunFrame`. Until now they only check things like the emoting flag. Ivory's expression logic drives blend shapes named `exp_Piscar.L`, `exp_Piscar.R`, `exp_Falando`, `exp_Surpresa`, `exp_Sorriso` and `exp_Fechados`. It also sets emissive colour on the potion and gem materials and rotates the ear bones. None of that is covered. The test art is an empty placeholder, so any lookup of those shapes, materials or bones would find nothing. The behaviour can only be exercised if the test provides them.

I will write one fixture that builds that structure before the model's first frame runs. It creates a mesh with the six blend shapes on a "Body" skinned renderer under the replacement model, gives it materials named `ICG_Acess_Pocao` and `ICG_Vidro_Gema`, and adds `Ear.L1`/`Ear.L2` and `Ear.R1`/`Ear.R2` chains whose tips sit outward and above the root. It returns the player, the face, both materials and the ear tips. The other option is to ship or mock a real asset bundle, but that would tie the tests to art files. Building the minimum in code keeps each test focused on logic. The one catch is timing: everything has to exist before the first `RunFrame`, because the model probably caches these lookups.

For blinking, both eyes should reach full weight within about five seconds and be open again shortly after. With `Plugin.blink` off, the eyes should never close across several seconds. For talking, the local player's mouth follows its own entry in the Dissonance module, which is found through `StartOfRound.voiceChatModule` and `GameNetworkManager.localPlayerController`. A remote player's mouth follows that player's own `voicePlayerState`. Amplitude 0.05 should give 40, a loud voice should clamp at 100, silence should give 0, and turning off `talkWithVoice` should close the mouth.

Surprise is subtle because it has to ramp and also push the mouth down. One frame after a hit it should be at 12 with the mouth at 28. After roughly two seconds surprise is full and the mouth is at 0. Half a second later surprise is gone and the mouth is back at 40. These values pin the ramp and the blending over the mouth, not just "surprise happened". Smile should be full while `performingEmote` is set and zero once it clears.

Death has to override everything. With a loud voice inside the facility, a lethal hit should leave the eyes fully closed. Blink, talk and surprise must stay at zero over many frames, the potion should stop glowing, and the ears should droop 35 degrees. For the ears alone, I want to check the threshold: 69 damage leaves them up and one more point drops both to about 35 degrees. Each tip's world height must fall below its resting height, because a rotation in the wrong direction would still give the same angle. When health returns to 100 they should be rising back, within a small tolerance after a second.

For glow, the potion emissive should be white at intensity 1 inside the facility and 0 outside, and the gem should stay at 0.35. Since each test builds a fresh dressed player, I need to check that config changes and leftover singletons such as `StartOfRound` do not leak between tests. That probably depends on what the existing `Load` resets.